In Lua, the DOTween enum OrientType does not work as a class. Its members (None, ToPath, LookAtTransform, LookAtPosition), UnderlyingSystemType and __CastFrom are never set on the enum's class table. Instead they go into the Lua registry under plain names such as "None", where different enums overwrite each other. Scripts that read an OrientType value or cast a number to it get nothing useful. These entries should appear on the enum's own class table, the same way other wrapped types expose their statics, so Lua code can use the enum.

In this wrap, Utils.BeginClassRegister sets up the class table and declares six static entries: the four enum values, UnderlyingSystemType and __CastFrom. Each Utils.RegisterObject call and the Utils.RegisterFunc call then passes LuaAPI.LUA_REGISTRYINDEX as the target. So every field is written into the global registry, not into the table that Utils.EndClassRegister finishes and publishes. The published class ends up empty. The registry collects generic keys like "None" that any other enum wrap registering the same way will overwrite.

The fix is to point these calls at the class table's index, Utils.CLS_IDX. BeginClassRegister probably leaves that table at a fixed stack position, which is what the constant names. I keep the declared count of six because the number of entries does not change, only where they go. I considered special-casing enums by setting fields after EndClassRegister. That would bypass the begin/end pairing that every wrap follows, so writing into the class table while it is still open is the consistent choice.

The same mistake appears in the UpdateNotice and SettingsLocation enum wraps, and those need the identical fix. The other generated wraps still need a look for LUA_REGISTRYINDEX used as a register target. The pushers for these enum types go alongside the wraps so values can be pushed to Lua. A test should register OrientType, check from Lua that each member and UnderlyingSystemType read back correctly through the class, and check that __CastFrom turns an integer into the matching value. It should also confirm that no "None" key is left in the registry.